When a request to the comic server fails because the session expired ("not login") and the automatic sign-in that follows also fails, the caller's callback is never invoked. Screens waiting on a reply can hang or stay in a loading state. Every request should report back exactly once, with the failed server reply, even when reconnecting fails.

In methods such as Subscribe, Unsubscribe, ConfirmEmail, SendEmailToExistedAccount, ActivateExistedAccount and CreateEvent, a reply whose message contains "not login" triggers a reconnect. If reconnect comes back true, the method reruns itself with the same arguments and callback. If reconnect is false, nothing happens: the method falls out of the branch without ever calling result. Other non-success replies do get passed to result, so only this path leaves the caller waiting forever. I could add a separate failure callback or a timeout on the caller's side. But every caller already handles a failed OutputData through result, so the smallest consistent fix is to add an else on the reconnect check that hands the original failed reply to result.

The same gap probably exists in every ComicServer partial method that retries after reconnecting, so I apply the same fix across the other files too. Where the callback takes a bool, as IsAuthor does, it gets false instead of the reply. Comments that say result is never called on this path need updating. A test should force a "not login" reply with a failing reconnect and assert that result fires exactly once with that reply. A second test should check that a successful reconnect still triggers only the retry's callback.